The generated wrapper classes, for example the one for XmpRightsManagementPackage and the XMP basic types, call the interop marshaler through a short local alias, `App`. The name says nothing about what it is, so a reader has to look up the top of each file to learn that `App.ToString` or `App.FromObjInstance` is really the generic marshaler. It also makes searching the wrappers for marshaler calls unreliable. I want every wrapper to refer to the marshaler by its real name, with identical behaviour, so the code reads plainly and stays consistent across all wrapper files.

Each wrapper file starts with `using App = Aspose.WrpGen.Interop.GenericMarshaler;`, and every entry point goes through that alias. The constructor wrapper calls `App.FromNotNullInstance(new __thisCls())`. Methods such as `AddValue`, `SetCertificate`, `SetWebStatement` and `SetUsageTerms` unwrap `arg_self` with `App.ToObjInstance` and convert strings with `App.ToString`. The cast helpers use `App.ToVarInstance`, `App.ToNotNullInstance` and `App.FromObjInstance(...).ToPointer()`, and the type-handle method uses `App.FromObjInstance(typeof(__thisCls))`. Every one of these is a static call on GenericMarshaler, just under another name.

The alias is redundant. The same files already import `Aspose.WrpGen.Interop`, which is where GenericMarshaler lives, so the type resolves by its simple name. All the alias adds is a second, uninformative name for one type. That hurts readability and makes searches for GenericMarshaler usage miss these call sites. A generic name like `App` could also become confusing if some type or namespace called App ever becomes visible in these files.

My plan is to drop the alias line and write `GenericMarshaler.` wherever `App.` appears. I considered writing the fully qualified `global::Aspose.WrpGen.Interop.GenericMarshaler` at each call, as the code already does for `global::Aspose.CAD.Xmp.XmpPackage` and `global::Aspose.CAD.Xmp.LangAlt`. Those long names are needed for the wrapped library's types, but for the marshaler they would only make long expressions such as the `AddValue` call harder to read, with no gain. Keeping the alias under a better name would still leave an indirection. The plain name plus the existing using directive is the simplest option. I am leaving the `__thisCls` alias alone, because it has a real purpose: it lets the same template body refer to a different wrapped class in each file.

The rename has to compile to the same calls. It does, provided that `GenericMarshaler` binds only to `Aspose.WrpGen.Interop.GenericMarshaler`. I still need to check that `Aspose.WrpGen.Generic`, which is also imported, and the `WrpNs_...` namespaces these classes sit in do not declare anything called GenericMarshaler. If one did, the call would be ambiguous or resolve to the wrong type. `GenericMarshaler.ToString(arg_0)` is a static call with one argument, so it binds the same way `App.ToString` did and does not clash with `object.ToString()`. I am not touching the other parts of each method: the catch blocks for PyInterruptContextException, the return codes of the cast helpers, and the unprotected `btp_IsAssignable`-style check.

The same alias appears in the sibling wrappers, such as those for XmpText, XmpReal and XmpInteger, and probably in every file produced by the same template. All of them need the same edit so the wrappers stay uniform. If the generator template still emits the `App` alias, it should probably change as well, or the next regeneration will bring the alias back; that still needs a look.

Since behaviour should not change at all, the main check is a clean build of the whole wrapper project with no ambiguity errors. Beyond that, a few existing calls through the Python side would confirm it: construct an XmpRightsManagementPackage, call SetCertificate and SetWebStatement with strings, run the cast helper on a matching object, a null input and an object of another type, and check the returned values and output handles are as before.